When the server reports it is in maintenance, the Android app has no test proving that the user sees the maintenance notice at launch. We want coverage showing that, on startup, the app shows the server's maintenance title and message instead of the sign-in screen.

The existing test in this class starts a DroidTestHost and checks that the first screen contains the btnSignIn "Sign in" button. Nothing covers the path where the server says it is down. The host takes a configuration lambda, so I can set the server's Maintenance payload to a JObject whose nested "Maintenance" object has IsOn true, a title and a message. Then I check what the app renders. Whether the app actually routes to MaintenanceScreenView at startup, and how it reads that payload, still needs a look in the app code.

The test should wait for MaintenanceScreenView. Then it should poll with host.App.WaitFor until the screen dump contains maintenance_body showing "Back at noon", because the text may bind after the activity appears. Once the body is there, it checks maintenance_title for "Down for maintenance". Passing host.App.Show() as the failure message makes a timeout readable. I use fully qualified Newtonsoft types so I don't have to add a using.